The text helper that the barcode symbologies share has methods with two-letter names (pz, pw, py). Readers of the add-on and checked-text barcode classes cannot tell which call normalizes the input, which computes the check character and which formats the human-readable text. The invalid-data exception is also raised through a different member than the rest of the code expects. I want the same behaviour under names that say what each call does.

Right now this symbology does three things. It runs the input through TextHelper.pz with the "\u00dd" marker. It validates the result against several all-digit length patterns. When none match, it throws BarcodeException with ExceptionType.NumDataNotValid. BuildSymbol appends the output of TextHelper.pw on the built string before encoding. When the checksum is shown and appendCheckCharacter is set, the display text goes through TextHelper.py. The names hide their roles. The helper replaces the first "(...)" group with a check character computed from the marker plus the group's contents. The second helper is a modulo-43 check over positions in a charset. The third does marker-string replacements for display. I'm giving them descriptive names and keeping their bodies as they are. I'm not wrapping them in new per-class helpers, because several barcode classes call them the same way. The exception is to be thrown through the exception type's own code constant instead of the nested enum, matching the other symbology that makes the same switch.

This is a rename only. Every caller in the add-on, checked-text and multi-item classes has to switch together, or the build breaks. Further callers probably exist and need a search. Comments here that still say "pz" and "pw" need a look so they stay accurate. A test should pin down that valid inputs, with and without a parenthesized group, produce the same encoded text and check character as before. It should also check that an input of a length the patterns reject still raises the invalid-data BarcodeException.